The ActivityLogger methods that queue sync changes have names that say nothing about what they record. SetProperty is used for highlight visibility and default flags, Trigger for sidebar item edits, and NewSubtreeMoveActionWithNoHistory for snippet trashing. Call sites are hard to read and easy to misuse. The methods should have descriptive names, and behaviour should stay the same.

In SavePreferencesCommand, every change to a highlight's visibility, and every time its default flag is turned on, goes to ActivityLogger.SetProperty. That name reads like a generic setter, not a record of a highlight edit. The logger has the same problem elsewhere: Trigger records sidebar item field edits, and NewSubtreeMoveActionWithNoHistory is what TrashSnippetsCommand calls after deleting a snippet. I'm renaming the three to LogHighlightChange, LogSidebarItemChange and LogSnippetDeletion. That matches the existing LogChange and LogDeletion naming. I'm also switching the queue calls from BeginInvoke with DispatchPriority to Enqueue with SyncItemType, which says what the queue actually does.

In this file the conditions stay as they are. IsHidden is logged whenever visibility flips. IsDefault is logged only when it turns on, not when it is cleared, and its comment stays. Every caller has to move with the rename: the highlight view model's IsHidden setter, the sidebar rename, index and reparent paths, the trash command, and the ActivityLoggerTests calls. The test should still check that the rows taken from storage.SyncQueue after the renamed calls match what the old calls produced.